When the selected playlist rows are moved to sit after the on-air item, the target position goes wrong if a selected item is no longer in the channel's playlist. It can even go below zero when nothing is on air. The moved rows should always land directly after the on-air item, or at the top.

The target index is one past the row whose ProgressText is "ON AIR", or 0 if no row is on air. Each selected row above that point is then subtracted, because removing it shifts the target up. The count uses channel.Playlist.IndexOf(item) < currentIndex. IndexOf returns -1 for an item that is not in the list, so such an item always counts as "above". It pulls the index down by one for no reason. With nothing on air the index starts at 0 and can drop below zero. The clamp with Math.Min only caps it at the list's count. It never lifts it back up. A selected item listed twice would also be counted twice.

I want to count from the playlist side instead. I take the first currentIndex rows and count those that are contained in selected. Only rows really above the target are counted, each once, and with a target of 0 the count is 0. Removal and the clamp stay as they are. A test should pin down the A B C case from the comment: C on air and B selected gives A C B. It should also cover a selected item missing from the playlist, with and without an on-air row, and check that the index stays at or above zero and points just after the on-air item.